The degrees and minutes text boxes in the GPS position control are set to a text box style that the Brarira controls library no longer offers. The library now has a single numeric style. The boxes should use it again, so the control builds and keeps its numeric input limits.

In the designer code, txtDegrees and txtMinutes have their Style set to TextBoxStyle.Brarira. That name is unclear, and it does not match how the library now works. Across the project the old per-kind styles (ATextBox, Double, NumericPositiveDecimal, SingleWholeNumber) are collapsing into one TextBoxStyle.Numeric. Numeric input limits come from the separate properties instead: DecimalPlaces, MinNumericValue and MaxNumericValue. Both boxes here already set MinNumericValue to 0, so Numeric is the right replacement. I won't add a new enum value or a flag here. The designer just needs to point at the consolidated style.

Size, TabIndex and TextAlign stay as they are. Whatever the separate properties set for decimal places and the upper bounds still applies. Other callers in the project are moving to the same style, and the renames to Caption happen in the same sweep. A test should confirm that degrees rejects a negative value and that minutes accepts decimal entry under the new style.